In the web-service status handling, the try/catch that parses the loaded values has a `break` at the end of the try block and another in the catch block. I want the flow simplified so one exit covers both the success and the parse-error paths. Behavior should stay the same, including the single `WEBSERVICE_LOADED` broadcast.

Right now this case of the status switch wraps the parsing and the debug logging of the PlayMaker globals `MORE_GAMES` and `AD_TIMER` in a try. Two `break` statements leave the case. One ends the try after the logging, and the other ends the catch after `Debug.LogError("PARSE ERROR: " + e)`. Both paths end at the same place, so the second jump adds nothing and makes a reader wonder whether the paths differ. The comment after the switch says every status ends there so the event is broadcast once. That makes one exit point the clearer expression.

I'll delete both breaks and put a single `break` after the catch, still inside the case. I'm not using `finally`, because a break there reads worse and C# rejects control leaving a finally block. An exception thrown inside the catch itself would skip the break either way, so nothing changes there. To test it, check that a valid payload and a malformed one both produce exactly one `WEBSERVICE_LOADED` broadcast.